When a user adds the first airport to an empty list in the airport entry form, the grid shows the new row but no row is marked as current, unlike on Windows. The new row should become the current, marked row even when the list started empty.

The ListChanged handler on AirportBindingSource drops the last grid row when the grid has more rows than the BindingSource count. On ItemAdded it sets AirportBindingSource.Position to e.NewIndex so the grid marks the new row. That works when rows already exist. On an empty list, though, the position is probably already on the new row, so setting Position raises no change and the grid never picks a current row. DataGridView1.CurrentRow stays Nothing.

Forcing a position change would be awkward. Instead, after setting Position, I check whether CurrentRow is still Nothing and, only then, set CurrentCell to column 0 of row e.NewIndex. The guard leaves the non-empty case as it is now. This assumes the grid has at least one column. The Livre and Saisie_avion forms have the same handler and need the same fix. A test should add a row to an empty list and assert that CurrentRow is that row and that Position equals its index.